In the level-complete script, the two coroutines that end the level after a crash or a human death are named abc and def, which says nothing about what they do. They should have descriptive names so readers can tell the failure paths apart.

Right now the collision handler in levelcomplete starts abc when the car hits something that is not a human and shows the Crash overlay. It starts def when the tag is "Human" and shows HumanDead. Both coroutines wait one second of scaled time, then set Time.timeScale to 0 and go on to the failure handling, including the ad calls. The names give no hint of any of this, and abc versus def gives no clue which path is which. I am renaming them CrashFail and HumanDeadFail to match the overlays they go with. Behaviour stays the same, including the existing comment about WaitForSeconds needing a nonzero time scale.

StartCoroutine is called with the IEnumerator returned by calling the method, not a string name, so the two call sites here are all that need updating, and the compiler catches any I miss. Something elsewhere, such as an Invoke or a string-based StartCoroutine, could still refer to "abc" or "def" by name. I should search the project for those strings to be sure. No new test is needed beyond checking that both failure paths still show their overlay and then pause the game.